After removing a link in the tax link panel, the panel reloads with the wrong tax. It uses whichever row is currently selected in the main grid, not the tax whose links were open. The link panel also sits centred inside a sub-panel rather than on the form. The panel should refresh for the same tax and appear centred on the form.

FillGrid_Link takes a tax ID and name, sets lbliTax.Text to the name, fills the link grid, and if anything was found it centres PLink with SetCenter(Me.Panel2, Me.PLink). It then disables Panel2 and shows PLink. The delete handler runs the delete SQL and refreshes with FillGrid and GetBSDetails. It then calls FillGrid_Link again, passing the current row of atag. The panel is modal over Panel2, but the refresh that follows FillGrid may leave atag's current row on a different item. In that case the link panel reopens for a different tax. The fix is to stop reading atag there and use the context the panel was opened with. I keep the tax ID in PLink.Tag inside FillGrid_Link, next to where lbliTax.Text already holds the name. After a delete I pass PLink.Tag and lbliTax.Text back in.

Centring relative to the form rather than Panel2 keeps PLink placed over the whole window. That probably matters because PLink is parented to the form, and Panel2 is disabled while the panel is up. A test should open the links for one tax, move or refresh the grid, delete a link, and check that the panel still shows that tax's remaining links and label.